The forest tree boss is too passive. Once it appears, it just stands there while the held-in-place hero slashes it to death, so the fight has no pressure in it. Its sibling bosses threaten the player, and this one should too. While it is alive, it should send a small stone ghost at the hero at a regular interval that designers can tune. The ghost runs at him, strikes him, and can be slashed down. When the hero revives or a new fight starts, leftover ghosts must be cleared away, and the one-hit-kill tool should take them out along with the boss.

At present TreeBoss has an Update loop that handles the warn timer and falls back to PlayStand, and nothing else happens while the hero slashes. Its static ClearEnemy is an empty method, called on every revive, and its comment says outright that the boss sends out no enemies of its own. Reset restores hit points, the warn timer, the dead-delay flag and the stand pose. The boss is held in place and the player is stopped, so the only thing that can threaten him is something the boss spawns.

I'll give the boss a public smallEnemyInterval and a running timer that counts up in the same branch of Update that keeps it standing. When the timer reaches the interval, it resets to zero and spawns a ghost. For the spawn I'll take a "smallshigui" object from ObjectPool rather than instantiating, set the boss as its parent, put it at the boss's position, activate it, and call SmallEnemy.OnStart(false). Parenting it to the boss is deliberate. When the dead boss hides, or its road segment goes back to the pool, the ghost goes with it, and I don't need separate teardown for that case. I could track ghosts per instance, but ClearEnemy is static and gets called from revive code that has no boss instance. So the list of sent ghosts is a static List<GameObject>.

Ghosts in that list may belong to a scene that has since unloaded. ClearEnemy therefore skips null entries, returns the live ones to the pool with addObject, and then clears the list. Reset should also zero the spawn timer and call ClearEnemy, so a fresh fight doesn't inherit ghosts or a half-run timer. One thing still needs a look: whether the pool handles getting back an object whose parent is the boss. I expect addObject reparents it, but I should check.

Tests should pin down several things. A ghost appears near the boss, ends up a short distance ahead of the hero, and lowers his HP below full. It survives one slash and falls to the second, and then it goes inactive. The one-hit-kill tool should also deactivate the ghost's attack. One more effect matters for the existing boss test: a ghost can strike the hero, and its hit box can catch a slash meant for the boss, so the slash-to-death helper shouldn't assume the boss is still at a full twenty hit points. It should read the current value from the blood bar first.